In the main scene setup, the shop list never gets a row template, so the shop probably cannot build its item rows when it opens. The achievements list's row template is also set up as an ordinary piece rather than as a template, so the list may not clone it the way it expects. Both lists should get a proper row template so their rows build correctly. Separately, the menu's entries are built in two passes with the same per-entry logic repeated. They should come from one list of pop-up types, with the order and contents unchanged.

Today the menu's entries come from an array of five pop-up types: achievements, statistics, change name, community and follow us. Each type is mapped to a MenuPopUp.Entry whose button is the piece named after the type plus "Button", and whose pop-up is added under popUps. A second statement then concatenates three more types, EvolutionPopUp, CrystalsPopUp and HelpPopUp, using the very same Select body. The result is the same eight entries in the same order, but the mapping is written twice and could drift. I'll fold all eight types into one array with a single Select. The order stays exactly the same, which matters because menu.entries[0] is later read as the AchievementsPopUp. The alert icon lookups go through First with an `is` check, so they don't depend on position. I'll cut the comment down to the part about alerts.

The real defects are in the list templates. Further down, achievementList.listItemTemplate is fetched with Piece, the same helper used for plain live children. The other list setup nearby suggests a separate Template helper already exists for rows that a list clones, and that is what a list item template should be. Using Piece probably leaves the row set up like a normal visible child instead of the way the list expects a template to be. I want to check what Template does differently, for example whether it leaves the row inactive, before relying on it. The star sprites are still read from listItemTemplate afterwards, so whatever Template returns must still be an AchievementListItem with its "Star" children reachable.

The shop is worse off. ShopMenuList is found as the "Shop" piece, and its dividerTemplate is set from the "Divider" child, but listItemTemplate is never assigned. The shop has nothing to clone for its rows, so it probably throws or stays empty when populated. I'll assign it with Template as a ShopMenuListItem from a child named "Row", matching the achievements list. I should confirm that the shop's prefab or hierarchy really has a "Row" child carrying ShopMenuListItem. Otherwise the lookup itself will fail.

I considered switching dividerTemplate to Template as well, for consistency. It gets a tk2dUILayout added right after, though, and I don't know whether it relies on being a live piece. I'll leave it alone rather than change behaviour I haven't looked at.

A test should build the main scene and check several things. Menu entries should be exactly the eight types in the stated order, each with a non-null button and pop-up. Both alert icons should resolve. AchievementList.listItemTemplate should be a template row with three star sprites. ShopMenuList.listItemTemplate should be non-null, and populating the shop should produce rows without error.